In the quadcopter car data form, the plate fields (number and series) do not follow the car selected in the list. After moving to another car, they can keep showing a different car's plate. The fields should always show the plate of the current car, so that an operator reviewing recognised cars sees the plate for the record in front of them.

The form's view model exposes the cars through DataCollection, a RangeListCollectionView. My working theory is that the plate editors teGRZcarNum and teGRZcarS are probably bound in a way that does not track that view's CurrentItem. They might take the first item once, or bind to an older collection object, so calling MoveCurrentToLast leaves them stale. The fix belongs in the form and view-model wiring, and I still need to check how that binding is set up. I want the editors to follow the collection view's current position. Patching each navigation path one by one would miss any caller that moves the current item directly.

The test has to tell "current" apart from "first". It needs at least two cars with different plates. I'll write a folder holding a QuadcopterRecognition file with cars 1234 АВ and 7777 МС, both region 50, and open the form through Execute with the file's Id. Then I call MoveCurrentToLast, read CurrentItem as a QuadcopterCarDTO, and compare its NumberGRZ and SeriaGRZ with the text found in teGRZcarNum and teGRZcarS. I'll compare against the DTO rather than literal strings, so the test does not depend on how the series is formatted. The test runs as a WpfFact so that the collection view has a dispatcher.